In the Paipai API client, only some calls work. Item search and deal search reach the service. Adding an item, deleting it, listing it, unlisting it, changing its stock and posting a deal evaluation all fail, because they are sent to a bare relative path and not to the full service address. On top of that, item search and deal search print the whole raw response to the console on every call, which clutters the output of any application using the library. Every endpoint should resolve the same way, and the client should stop writing to the console.

Item search and deal search both call `request.Invoke(GetURL("..."), true)`. They work. Six other places pass a bare string such as "item/addItem.xhtml" straight to `Invoke`: add item, delete, list, unlist, stock modification and `evaluation/evaluateDeal.xhtml`. Without the base address those requests can't reach the Paipai service, so the calls fail or throw. This probably went unnoticed because the read paths were the ones being exercised and they already used `GetURL`.

The fix is to route each of those six paths through `GetURL`, just as the search calls do. I could have made `Invoke` prepend the base address itself. But `Invoke` already receives full URLs from the search calls, so it would need to tell relative paths from absolute ones. That adds guessing to a shared method. Wrapping at each call site stays with the pattern the working code uses, and the endpoint strings stay as they are.

The two `Console.WriteLine(request.GetResponseContent(Encoding.UTF8))` lines, one after item search and one after deal search, are leftover debugging. They dump every response body to stdout, and a library shouldn't do that. I also need to check what `GetResponseContent` does to the response before `ItemResponse` or `TradeResponse` is built from the same request. If it consumes the stream, removing the call is a plain improvement. If it buffers the content, removing it changes nothing about parsing. Either way the response objects are still built from the request as before. After this, `Encoding` may no longer be used in the file. I'll check whether the `System.Text` import is still needed elsewhere before touching it.

The delete, list and unlist calls all hit `item/modifyItemState.xhtml` with different `itemState` values. All three need the same fix, or one state change silently stays broken. The stock call sits inside a try block that rethrows with a bare throw, so wrapping its path doesn't change its error handling. Work elsewhere in the same effort also makes trade parsing usable. `GetStatus` now maps deal states to `OrderStatus` values, where before it always threw. That matters here because deal search will actually return parsed orders now that `GetStatus` no longer throws, so these fixes together make the trade path run end to end.

A test should pin down the URL that `Invoke` receives for each write operation: add, delete, list, unlist, stock and evaluate. It should equal what `GetURL` produces for that path and never be the bare relative string. It should also check that item search and deal search write nothing to the console, for example by redirecting `Console.Out` and asserting it stays empty, while their responses still parse into item counts and orders.